The lookup helpers in the AutoVu reporting code resolve entity IDs from report rows into display names. They all use the generic local names `guid` for the ID, and in one case `be` for a camera device. This makes each block hard to read at a glance, because you can't tell which kind of entity it handles without reading the type arguments. The local names should say what they hold, such as a camera ID or a patroller ID. This is a readability cleanup only, and report output must not change.

Each helper walks the rows, checks whether the data field is a `Guid`, and casts it into a local called `guid`. It then calls `proxy.EntityManager.GetEntity<T>` for a specific type and, if the result is non-null, writes the name into the new column, as the camera block does with `dr[newColumn.Ordinal]`. Those types are `IBODevice`, `IBOLprUnit` (twice) and `IBOPatroller`. The camera block is the worst case: the entity is `be` and the ID is `guid`, so nothing in it says "camera" except the surrounding method, which I'm inferring handles cameras.

I'll rename the locals within each block. The ID becomes `cameraId`, `lprUnitId`, `patrollerId` or `unitId`, and `be` becomes `camera`. The existing `lprUnit`, `patroller` and `unit` entity names are already descriptive, so they stay. I'm keeping the duplicated block shape as it is. Folding these into a single generic helper is an obvious next step, but it would change structure and widen the review, and the goal here is just to make names match intent. The second LPR block already calls its entity `unit`, so I'm pairing it with `unitId` rather than forcing `lprUnitId` in both places.

Every name is scoped inside its own `if (dataField is Guid)` block, so nothing can collide. The `is` check, the null checks and the `.Name` assignments stay untouched, so behaviour is identical. No other files reference these locals. Existing report tests covering these name-resolution columns should pass unchanged; no new test is needed beyond confirming that the names still resolve.